The save game system no longer builds against the reworked logging levels. It still uses the old warning level name for two messages: the fallback to the backup Slots file, and the skipped backup when no Slots file exists yet. Saving and loading, and the tests for them, should work again.

The save game system logs two warnings through Logging.Log with LogLevel.Warning. One is in the catch block when the Slots file fails to load, just before needToRestoreFromBackup is set. The other is on the backup path when the ".ft" save file does not exist, which then returns true. Other code is moving to the new level names: Strange becomes DEBUG, Critical becomes ERROR, and the new Debug front uses DEBUG, INFO and WARN. So Warning probably no longer exists, and this file fails to compile. I should still check the enum to confirm.

Both messages are real warnings, not errors: the program recovers in each case. So WARN is the right level, not ERROR. The call sites, the message text and the surrounding control flow stay the same, including the Debug.LogError before the backup attempt. I also need to search the rest of the project for any remaining old level names. The tests should cover both paths: a corrupted Slots file gets restored from its backup, and a first save with no existing file skips the backup and still succeeds.